In the background read task, the value that decides how many memory blocks to fetch from the logger has a name suggesting it holds a date. It actually holds the number of logged samples worked out from run time, start delay and interval. This misleads anyone checking the block-size logic. It should be renamed to describe what it holds, with the read behaviour left exactly as it is.

In `DoInBackground`, the local `loggingDate` is a double. It is computed as `dev.timeRun.TotalSeconds / dev.interval.TotalSeconds` when `dev.versionHasAutoStart` is set. Otherwise the start delay (`dev.startDelay * 60`) and one interval are subtracted first. The result is then compared against `dev.maxDataPexo` to decide between reading only the filled blocks and reading the whole memory. In the first case it is divided by 32 or 16 and rounded up into `size`. The comment right above the calculation already calls the result the number of logged samples, so the name is the only thing misleading. I'm renaming it to `sampleCount`.

This is purely a rename of a method-local variable, so nothing outside `DoInBackground` needs to change. I'm keeping the type as double and keeping the arithmetic, the `<=` comparison against `maxDataPexo`, the `(int)` truncation and the `% 32` / `% 16` round-up checks exactly as they are. Changing the type or the rounding would be a behavioural change and belongs in separate work. I still need to check that every use in the method is renamed. The part after the filled-block branch, including the else branch that reads the whole memory, may also refer to the variable.

A test should pin down that the block count stays the same. With 3660 s run time, a 1 min delay, a 60 s interval and no auto-start, the count is 59. That gives 4 blocks in the 16-per-block branch and 2 in the 32-per-block branch. An exact multiple should not gain an extra block. A count above `maxDataPexo` should still take the full-memory path.